The scene-building code repeats the same steps for giving an object a tk2d sprite animator with a library of named blank clips. The steps are copied across several scene parts, and this file keeps its own private clip helper. The setup should live in one place so every scene builds animated objects the same way and stays consistent.

In this scene part, the CharAnim object is built by hand. I add a tk2dSpriteAnimation, fill its clips with Idle, Blink and Wave through a file-local Clip helper, then add a tk2dSpriteAnimator and point its Library at that library. The claw and the shop icon repeat the same three steps with inline clip construction. A shared helper in the partial Scenes class that takes the GameObject and the clip names as params fixes the duplication. Each call site becomes one line, and the local Clip helper can go away. Because Scenes is partial, the private helper is visible to every part.

The order of components has to stay the same. The animation library and the animator are added before CharAnimationController, and clip names and their order stay as they are, since the controller probably looks clips up by name. A test should build the scene and check that CharAnim has a tk2dSpriteAnimator whose Library holds clips named Idle, Blink and Wave in that order.